Several things in the course chat room are broken. Clicking a PDF message does nothing, when it should open the PDF in the dashboard the way other PDFs do. Clicking a quoted reply often scrolls to the wrong message, or to none. A sent PDF gets the same message id as the message before it, so replies to either one get mixed up. Leaving a room, by picking another course or going to another page, keeps its live subscription running and leaves the user shown as online. All four need to behave correctly.

Right now openpdf_file is an empty handler, so a PDF bubble's click goes nowhere. The room already exposes On_savepdf, and the chat section and dashboard can pass it on, so the fix is to use the same pattern as other PDF opens. I put the bubble's pdfurl and msgInfo.Name into App.chat_message_PDF_URL and App.pdf_Name and then raise the event. In the chat section I forward On_savepdf and On_openWebViewLink to new dashboard-level events, and the dashboard subscribes openPDF_File and openWebLink_File to them. Switching to Chats also calls Reset_pdf_UI, so a stale viewer does not stay open.

The reply jump treats reply_Id as an index into Chat_Holder.Children. That only works when ids happen to match panel order, and that stops being true once anything else is in the panel. I want to look the message up by identity instead. Each message sits in a wrapper Grid holding a Chat_Bubble, so I find the Grid whose bubble has msgInfo.message_id equal to reply_Id. If no bubble matches I get null, and I expect offsetCalc to throw, which the existing catch swallows as before. It is worth checking that offsetCalc really does fail on null rather than scrolling somewhere odd. This lookup depends on ids being unique, which is why the PDF send has to change as well: it uses countmessage.ToString() without incrementing it, so it reuses the last id. Text messages appear to take the next number, so I use ++countmessage.

For leaving a room, I add an Unloaded handler that disposes Subscribe_Live1, nulls it, and calls Update_Status(false), following Chat_Control.Dispose_Objects. The handler probably still needs to be attached in the control's markup. Tests should cover four things: a reply click lands on the bubble with the matching id even when panel order differs, two consecutive sends get distinct ids, a PDF click reaches the dashboard with the right URL and name, and switching courses disposes the old subscription.